The localized-resource accessor has been renamed, and the design-tools settings panel still refers to the old `ResourceLookup` name. It needs to use the new accessor so the panel keeps compiling and still shows its localized name and the duplicate-grid-tab-name warning.

Today the panel uses `ResourceLookup` in two places. The `Name` property calls `ResourceLookup.GetResource` with `ResourceLookup.String.SS_DesignTools`. The validation path, when `_viewmodel.DuplicateNameCheck()` fails, passes `ResourceLookup.Message.PCBGridTabName` to `Renrano_.Message` and shows a warning dialog before returning false. The same rename is going through the other dialogs, where every `ResourceLookup.String` and `ResourceLookup.Message` use becomes `LM`. Once the old name is gone, this file will not build until it follows.

I'm swapping the identifier in place and keeping the same `GetResource` and `Message` calls with the same enum members. Adding an alias would only keep the old name alive. I still need to check whether this file needs a using directive adjusted, as the print dialog did. A quick test should confirm that the panel's `Name` resolves and that a duplicate grid tab name still brings up the warning.